The AFV sync class has the sync API's base host hardcoded in every request: the empresas, produtos, clientes, usuarios and formasPagamento upserts, lookups and deletes. The rest of the program already lets the API address be set in the application's .config, so pointing an installation at a different server, such as a test environment or a moved host, leaves this class still talking to the old one. The AFV sync should follow the same configured API address as the rest of the program. When nothing is configured, it should keep using today's address.

Right now every HTTP call in CargaAFV builds its URL from a literal string that starts with the same fixed host. That holds for the empresas upsert, the produtos upsert/list/delete, the clientes upsert/list/delete, the usuarios upsert/list/delete, and the formasPagamento sync/list/delete. Each method makes its own HttpClient and puts the full address together inline. If the API moves, or a client has to be pointed at a staging server, nothing can be changed without a rebuild. The class also ignores the ApiObvaNo setting that Tarefas already reads from the program's .config. So the AFV sync can end up talking to a different server from the other sync paths in the same install.

The fix is to read the base address once, from the same appSettings key that Tarefas uses, and build every URL from it. I'll add a static readonly field on CargaAFV that calls ConfigurationManager.AppSettings["ApiObvaNo"]. If that returns null, it falls back to the current hardcoded host, so an install whose .config lacks the key works exactly as before. Each literal then becomes an interpolated string: the base field plus the unchanged path segments. The paths and the Uri.EscapeDataString calls on cnpj and codigoAFV in the formasPagamento routes stay as they are, so only the host part moves.

I considered a few other ways to do this. I could reuse whatever Tarefas exposes, but I'd need to check whether it has an accessible member. Depending on it would also tie this class to that one, and reading the same config key keeps them in agreement without that coupling. I could pass the base URL into each method, but that means changing every caller for no real benefit. A shared HttpClient with BaseAddress set would be a bigger change to how these methods handle client lifetimes, and it isn't what's being asked for. A static field is enough because the config is read once per process anyway.

There are some edge cases. If someone configures the value with a trailing slash, the URLs get a double slash before "api". Most servers accept that, but it's worth trimming a trailing "/" or at least checking how Tarefas handles it, so the two stay consistent. An empty string is not null, so the fallback won't apply and the URLs become relative and will throw. I'll consider treating whitespace as missing. Because the value is static, a .config edit only takes effect after a restart. That matches how appSettings normally behaves.

Other things need a look. The project must reference System.Configuration, which is probably already true if Tarefas uses ConfigurationManager. The sample or deployed .config files should document the ApiObvaNo key. I should also search the rest of the project for any leftover hardcoded copies of the host outside this class.

A test should pin down three things. With the key absent, the URLs come out byte-for-byte identical to today's. With the key set to another base, every endpoint uses that base and keeps its exact path, including the escaped cnpj and codigo segments in the formasPagamento routes. And the upsert, list and delete calls for each entity all go to the same configured host. Since the field is static and read from configuration, the cleanest check is probably to factor the URL building so it can be asserted on directly, or to run against a stub server address set in a test config.